The hero screen tests cover equipping and unequipping, but two parts of the screen have no coverage: the equipment list and the fetter (hero friend) panel. A regression in either would go unnoticed. The equipment list must show one card per owned item and gem, with grade and enchant labels, and clicking a card must open that item's popup. The fetter panel must show each fetter's text with owned heroes and the active step highlighted, along with the right hero icons. These expectations should be pinned by tests that run against the example data.

I'm only adding tests here, so I want to pin what the equipment list and fetter panel already do. The existing tests drive the screen through the Hero helper with a sequence of click commands and check the example output plus fields on the UI singletons. I'll follow that pattern: open hero card 0, open the info equip tab, then click Item101 in HeroUIEquipList. The output log should then contain the card's grade label "A" and enchant "+1". Gems should get cards too. I'll find Item106 under the list's transform, read its HeroItemCardSmall, and expect table ID 2006 with Uid 0, since a gem has no instance uid. The click should leave the popup's name label reading "Iron Sword".

For fetters, entering the friend panel from Arin's info should render the first LabelFriends entry with color tags. Arin's fetter names Borin, whom the player lacks, so Arin and Darius should be wrapped in the highlight color and Borin left plain. The exact string is long, but comparing the whole markup is the only way to catch a wrong tag or a wrong colored name. The matching HeroUi_Heroicon in HeroFriendList should show Hero_Icon_1001 and Hero_Icon_1002. I'll also check the level percent label "(23%)". The loading UI picks a hero name, probably at random, so I'll match it against the three possible names with a regex and allow either line ending.

The other branch is a fetter whose heroes are all owned. Celia's fetter is at her and Darius's 4 stars, so the fourth step, "4%", should be highlighted and the other steps dimmed. To reach it I use _example.Host.Run with a timeout: exit the friend panel, exit the info view, click hero card 1, and enter the friend panel again. The inverted coloring, with the lead-in and "4%" highlighted, is what tells this case apart from the missing-hero one.

No production code should need to change. If an assertion fails, the likely reason is that my reading of the markup format is off, and I'd check the label-building code before changing the expectation. Each Assert.True passes the output log as its message, so a failure there shows what the screen printed.